In a numeric field with a decimal-places limit, once the fractional part is full, no more digits can be typed anywhere, even in front of the decimal point. A value that starts with the point, such as ".12", is not limited at all. Digits belong to the integer part should still be accepted, and the limit should apply whenever a point is present.

The check refuses a digit (character codes 48 to 57) when decimalLimit is positive, indexOfDecimal is greater than 0, and editText.Length - indexOfDecimal - 1 has reached decimalLimit. It never asks where the digit goes. So with "12.34" and a limit of 2, typing a digit at the start to make "112.34" is refused, even though the fractional part would not change. Requiring indexOfDecimal to be greater than 0 also skips the case where the point is the first character. In that case the fractional part is never limited.

I'll use inputIndex, which is probably the position where the character will be inserted. A digit is refused only when inputIndex is greater than indexOfDecimal. I'll also relax the point check to indexOfDecimal >= 0. If inputIndex equals indexOfDecimal, the digit goes in just before the point, so it counts as integer part and is allowed. I still need to confirm that inputIndex means the insertion position, and how a replaced selection affects it. Tests with limit 2 should cover these cases. With "12.34", a digit inserted at index 0 is accepted and a digit appended at the end is refused. With ".34", a digit appended at the end is refused.